DataToNodeManager.ToNode quietly drops every line that comes after the first block of children and sits back at the root's indent, together with anything nested under it. Input like "A / indented B / C / indented D" loses C and D. Such lines should become further children of the root, keeping their own nesting, so no data is lost.

Right now ToNode builds the root from the first line and calls SetChildren once. It seems to stop when it reaches a line at the root's indent or shallower, and hands back the index where it stopped. Nothing takes up from that index, so the remaining lines are thrown away. The existing test, ATopLineAfterTheChildrenIsLeftOut, actually asserts this data loss. I don't want to change SetChildren's stopping rule, because that rule is probably what lets nested levels return control to their parent. Instead, after the first call, I'll loop while the index is still inside datas. Each pass turns the current line into a new NodeData child of the root and calls SetChildren on that child, so its indented lines end up under it.

One case needs care. If SetChildren did not move the index past that child's own line, the loop would never end. I'll check how it advances before relying on it. The counts array probably holds indent levels, and a line that is shallower than the root also gets attached to the root, which matches the comment. The test gets a new name and should check that A has children B and C, and that D sits alone under C.